ZyDesk and the switch plug-in name layout families that the Windows.Forms layout enum doesn't know: names like Gantt, Time, Button, Window and SpecialUI_Instance. Code using those names does not build. Each name should resolve to the existing layout step it belongs to, so those windows, grid columns and tool strip buttons load their layout at the right point.

Right now the enum that ends with Form = Second has only the numbered steps plus Form, which its doc ties to child-window docking and the step LoadState reports for Second. ZyDesk's windows, grid columns and tool strip buttons refer to families by their own names, and so does the switch plug-in (038). Those names have no members to bind to. I'll add them as aliases of existing steps instead of new values. ZyDesk and Window go to Second. Gant, Gantt, MainGantt, Time, Available, GROUPTREE_SIZE and SpecialUI_1 go to Fourth. Button and Application_V03 go to Fifth. SpecialUI_Instance goes to Sixth. New distinct values would mean teaching LoadState and every consumer about extra steps, and aliases leave the set of steps unchanged. Why names like GROUPTREE_SIZE or Application_V03 are spelled that way is unclear, but callers need them exactly as written.

Aliases share underlying values, so ToString on a value may return any of the names that share it. Any code that stores or compares these names as strings probably needs a look. Two aliases also can't both appear as case labels in one switch. The same aliasing approach fits the other enums that need ZyDesk's names, such as the hunt-group states and the skin border mode. A test should pin down that each alias equals its intended step and that the existing members keep their values.